The battle scene's announcer never displays anything. Its text meshes and the root object that it shows and hides are not built into the scene, so announcements stay invisible. The announcer should show its announcement and info text like the other announcement prefabs do.

Right now the battle scene builds the announcer as a bare AnnouncementController on a root named "Announcer", with no configuration. Its Root, TextAnnouncement and TextInfo fields are never assigned, so it has nothing to toggle or write into. The other announcement-style components are being fixed the same way: the wave announcement, IQPlayerAnnouncement and BeeAnchor each get a "Root" child with text meshes under it. I'll follow that pattern for consistency.

I'm wiring the fields inside the Build.Add configure callback, not through a separate lookup afterwards, so that the fields are set as the object is created. Root is made as a child of the announcer's own gameObject, and both tk2dTextMesh children go under Root. That way, hiding Root hides both texts together. A test should check that announcer text appears in the "screen" output while it shows and is gone once it is hidden. That still needs writing, because the tests touched alongside this cover other components.